The follow camera leaves its bounds on the sides. The horizontal clamp only allows for half the view height, so on a wide screen the camera's view runs past the left and right edges of the level box. The whole view should stay inside the box on both axes, for any aspect ratio.

Right now Update clamps camY between yMin + camOrthsize and yMax - camOrthsize, and clamps camX with the same camOrthsize margin. For an orthographic camera, the size is half the view height. The half-width is that value times the aspect ratio. The doc comment already says half-height is subtracted on both axes, with x kept between -95 and 95 at size 5. So the x margin is too small whenever the view is wider than it is tall, and the edge of the box shows at the sides.

The fix is to use camOrthsize * mainCam.aspect as the x margin and leave y as it is. I read aspect from mainCam on every frame instead of caching it, so a change in window size is picked up straight away. I also rewrite the summary comment so it describes half-width on x and gives the 16:9 example of about ±91.1.

One edge case needs care. If the box is narrower than the view width, the min bound is greater than the max bound. Mathf.Clamp then gives a value I would want to check. I also need to confirm that mainCam is assigned wherever camOrthsize is set. A test should check that, at size 5 with a 16:9 aspect, camX stops at about ±91.1 and camY still stops at ±(limit - 5).